The administration application does not release its modal dialogs and wizards once they close, and the event log it reads stays open afterwards. Entering a licence key is one case. Each opening leaks window handles and other resources until garbage collection. These should be released as soon as each is done with.

In this file, EnterLicenseKey creates a LicenseWizard, calls ShowDialog, and calls UpdateLicenseDetails on OK, but it never disposes the wizard. A form shown modally is only hidden when it closes, not disposed, so its handles and child controls stay alive until something finalizes them. I wrap the wizard in a using block rather than calling Dispose after ShowDialog. That way it is released even if UpdateLicenseDetails throws, and it matches how the same fix reads for the add-mailbox wizard, the host and mailbox property dialogs, and the licence text reader elsewhere. Separately, the method that fills eventList reads from a log object and never closes it. I close it once the list update ends, so the log is not left open after each refresh.

Tests should check that every dialog or wizard captured during a run has IsDisposed true after the action returns. That includes the LicenseWizard reached from host properties and cancelled there, so the cancel path is covered as well as OK.